The import and export paths in the file-operation service no longer line up with the enums the 046 file importer uses. The copy case is still called "Add", and the importer cannot read a distinct "did not run" result or a "failed" result by the names it expects. Copy and move should use the shared copy/move naming, and results should come back under names the importer understands.

Right now the service pulls in `EvriLix.Core.FileSystem` and switches on `FileCopyMoveAction.Add` and `FileCopyMoveAction.Move`. Add goes to `ImportFiles` (or `ExportFiles` on the export side) with `false`, and Move takes the move branch. On export, the `original` flag maps true to Move and false to Add. The doc comment already promises Cancelled when the destination's volume check fails and Failed for an unknown operation or any unsuccessful result. The result enum in `EvriLix.Data.Client.Enums` only has `Completed = Success` as an importer-facing alias, so it has no Cancelled or Failed. I mean to rename the copy case to Copy, which probably matches the copy/move enum the client enums namespace provides. I also drop the `Core.FileSystem` using so the name resolves against `EvriLix.Data.Client.Enums` and can't be ambiguous. Keeping an Add alias would just carry the confusing name forward, so I won't.

In the result enum I add Cancelled as a real new member, because "did not run" is not the same as a failure. Failed becomes an alias of Failure, the same way Completed aliases Success. Cancelled goes after Failure, so the values of the existing members stay the same, though any code that switches over every member probably needs a look. Tests should pin down that `original` true calls the move path and false calls the copy path, that an unknown operation yields Failed, that a failed volume check yields Cancelled, and that Failed equals Failure.